The HID report dispatch in the configurator form switches on bare numbers (59–62) for raw read, fault, sense and config reports. It should refer to the same report IDs the communication manager defines, so the two cannot silently drift apart and the cases read clearly.

Right now HSSCommunicationManager declares the report IDs as public static byte fields. The switch on cmd.reportID in the form cannot use them, because C# case labels need compile-time constants. So the form repeats 59, 60, 61 and 62 as literals. If someone renumbers an ID in the manager, the dispatch keeps matching the old number and no error is raised. Making the fields const fixes the cause directly. Any other approach, such as replacing the switch with an if-chain on the static fields, adds churn and still leaves the values mutable at runtime, which nothing should need.

A const value is inlined into every assembly that uses it. That matters only if another assembly references these IDs, which is probably not the case here, but I should check. I also need to confirm that nothing assigns to these fields. After the change, the form's cases should use HSS_RAWREAD_ID, HSS_FAULT_ID, HSS_SENSE_ID and HSS_CONFIG_ID. A test should check that each report ID still reaches the same handler as before.